The methods that draw a structural line, a grid line and an area into the Rhino document have meaningless names (coh, czk, clz). Anyone reading or extending the drawing code cannot tell what these calls do. Give all three one clear, consistent name that says they draw.

Right now StructLine.coh, StructGridLine.czk and StructArea.clz each draw their element into the RhinoDoc, replacing the object drawn before. Their doc comments say so, but the names give no hint of it, and each type uses a different name for the same job. The redraw loops in this file call them, as do the bake helpers bakeArea and bakeLine and the code that redraws lines sharing a node. I am renaming all three to draw. A single name makes every call site read plainly. Each method stays internal on its own class, so the shared name cannot collide.

This is a pure rename: signatures, return values and bodies stay the same. Every caller has to be updated in the same step, or the build breaks. I will search the whole project for coh, czk and clz, because short names like these could also turn up elsewhere. No behaviour changes, so the existing tests for drawing and baking should pass as they are. It is enough for a test to check that the baked Guid is still returned when drawing succeeds and Guid.Empty when it does not.